The digital input mode parameter's interface sits in the old DeviceModel.Parameter.InputOutput namespace, imports the old builder namespaces and derives from the state-parameter interface. It should match the reorganised parameter layout and the long-based implementation class, so lookups and consumers stay consistent.

Today IDigitalInputModeParameter lives in DeviceModel.Parameter.InputOutput, imports DeviceModel.Builder and DeviceModel.Extensions, and extends IStateParameter. The DigitalInputModeParameter class is moving to Parameters.Implementations.InputOutput.Input.Digital and onto LongParameterDecoratorBase with a LongParameter constructor. If the interface stays behind, the device model key and typed access split across two namespaces. The interface's base type would also no longer match what the class is. So I move the interface into the same namespace as the class and base it on ILongParameter, importing Parameters.BaseTypes.Long and Parameters.Builders(.Extensions). Keeping IStateParameter and only moving the namespace would leave a type the new class doesn't honour.

The mode still carries a state table. Device value 0 maps to None and 1 to TeachIn, the reverse of their enum numbers, while 2 to 4 match. The builder keeps calling WithState on LongParameterBuilder, so the extension that allows this needs a check. The plugin files that import the new namespace also need their usings reviewed. A test should build the parameter, check it uses V_OutputSettings subindex 13, and check it resolves as IDigitalInputModeParameter. It should also confirm that device values 0 and 1 map to None and TeachIn.